On Mono, the Girokonto form's income grid (DGV_Ertraege) does not set up properly. The date column and the exchange-rate column are not found by name, so their layout, ordering and sorting fail. Toggling between EUR and a foreign currency also fails to show or hide the rate column. On .NET the same form works. The grid should look and behave the same on both runtimes: date column first, sorted ascending, and the rate column shown only for non-EUR currencies.

The grid setup looks up generated columns by string name through .Columns(...). It uses "dat_datum" and "dbl_wKurs" in the layout block, in the initial .Sort call, and in the currency check. That check hides or shows "wae_wBrutto" and the rate column depending on comzWaehrung.SelectedValue being 0. On .NET the column-name lookup probably ignores case, so these spellings have worked. On Mono the lookup appears to be case-sensitive, so it returns Nothing and the With block or Visible assignment fails. The source columns are probably spelled "dat_Datum" and "dbl_WKurs", which I still need to confirm against the query behind the grid. The fix is to spell every lookup exactly as the data source names the column. I won't add a case-insensitive helper, because matching the real names is simpler and works on both runtimes. Related forms like Form_Depot1 get the same treatment.

Every occurrence of the same name must change together. One stale lowercase reference, such as in the Sort call or either branch of the currency toggle, would still fail on Mono. I also need to check the other names used here, like "wae_wBrutto", against the source, since I'm leaving them as they are. A test should open the form under Mono and check three things. The date column sits at DisplayIndex 1 and sorts ascending. The rate column is hidden when the currency is EUR. It is visible, with the "Brutto <currency>" header on the gross column, for any other currency.